The side menu of the main page offers only Home and Settings, so users cannot get to their claims or to their payment status from it. The menu should also list claims and payment status entries, each opening its own screen in the detail area, so that these features can be reached from anywhere in the app.

Right now `LoadPages` in `MainPage` builds a master `ContentPage` that holds just two buttons. Home shows a new `DashboardPage` through `ShowPage`, and Settings shows a new `SettingsPage` the same way. The claims status list and the payment status summary exist as pages, but nothing in the menu leads to them. I'll add two buttons between Home and Settings. For the payment entry I'll use the `PaymentStatus.HomePaymentsTitle` resource as the label, so it matches the wording used elsewhere.

Instead of new-ing those pages directly, as Home and Settings do, I'll resolve them through `App.Current.Page.GetPage` with `AppPage.CLAIMS_STATUS_LIST_PAGE` and `AppPage.VIEW_PAYMENT_STATUS_SUMMARY_PAGE`. Those pages probably need their view models wired up by the page manager. I should still check that both keys are registered there. A test should confirm that the menu lists home, claims, payments and settings in that order, and that each tap puts the expected page in the detail.